Three bugs in the sync agent. First, when a folder holds an exact multiple of 1000 entries, the metadata listing makes one more request that comes back empty. That marks the whole listing as failed, so the folder's contents are lost even though earlier pages succeeded. Second, replacing a "name|data" entry in a list matches the name anywhere in the entry, so a longer name ending in the same text can be overwritten by mistake. Third, thumbnails of rotated photos are cropped from the wrong region after a 90 or 270 degree turn. All three should behave correctly.

In the paging loop, a page that comes back with an empty list takes a branch that signals the event, logs "get empty metadata 3", sets get_meta to false and ends the query. That is right when nothing has been gathered at all. But a page with exactly 1000 entries does not end the loop, so a folder holding an exact multiple of 1000 always reaches this branch on the extra request. The pages already collected in json_list are then thrown away. I want to clear get_meta only when json_list is still empty, and still set queryEnd either way. That keeps the real empty-folder case unchanged. Lowering the 1000 threshold would not help, because the server can't tell us the count in advance. The comment saying the method returns null then has to drop that part. A test should list a folder of exactly 1000 items and see them all returned, and list an empty folder and still get the failure result.

The list replace helper uses IndexOf(name + "|") >= 0. So "a|" matches inside "ba|x", and the wrong entry gets rewritten while the real one is never added. Requiring the match at index 0 anchors it to the start of the entry. I could also split on the pipe, but this is a smaller change with the same meaning. A test should hold "ba|1" and replace "a". It should add a new "a|..." entry and leave "ba|1" alone.

For thumbnails, rotateBmp is built at thumbnailSize and then possibly turned by 90 or 270 degrees, which swaps width and height. The crop rectangle is still worked out from thumbnailSize, so on a portrait-turned image the offsets point the wrong way. Working it out from rotateBmp.Width and rotateBmp.Height fixes this, and unrotated images give the same numbers as before. The comment about the swap needs updating to match. A test should crop a rotated, non-square image and check that the result is centred.